Several local names in the Dvergr visit code are misspelled or misleading. "dever" is a typo for the spawned Dvergr. A ZNetView is called "zdo". A cloned prefab is called "holder" or "mage", and a fire position is "f0". These names make the code harder to read and review. The names should say what each variable holds, and behaviour should not change.

In the visit's spawn step, the object returned by Object.Instantiate is stored in "dever", which is a misspelling. I rename it "dverger" to match the class and the prefab it comes from. The same variable is later used for GetComponent<ZNetView>() and GetComponent<DvergerAI>().SetHome(basePoint), so I rename every use together. I keep "zdo", because it really does hold the ZDO. The point is consistent naming. Nothing in the logic changes: the facing flattening, the sqrMagnitude guard, the LeaveAtKey and KneelAtKey values and the message stay as they are.

I apply the same rule in the other spots. In the prefab builder, "mage" becomes "source" and the clone "holder" becomes "prefab", which also avoids confusion with the _holder field. In the band patch, a ZNetView wrongly called "zdo" becomes "nview". In the rest-spot code, "f0" becomes "fireAt". All of these are local renames, so they should not affect serialization or network keys. No new behaviour needs a test. A build plus a quick in-game visit, with the Dvergr spawning, kneeling and leaving on time, is enough to confirm nothing shifted.